The boot creates the audio manager as a bare object with no players under it. Its prefab used to carry audio sources under its BGM, SE and voice pools. With none there, sound and voices have nothing to play on. The goal is a boot that gives the audio manager the same players its prefab had, so the game can run from boot through to the home screen.

Right now the boot calls CreateManager<AudioManager>("AudioManager") and throws the result away. CreateManager only makes an empty GameObject, marks it DontDestroyOnLoad and adds the component. Anything else the prefab held, such as the child players, is missing. The pools are probably found as children named _bgmParent, _seParent and _voiceParent. I need to check that AudioManager creates those itself, because transform.Find returns null when a pool is absent, and the helper would then fail on pool.name. I will keep the returned AudioManager and fill each pool with CriWare.CriAtomSource children: 2 for BGM, 8 for SE and 4 for voices. Each child is named after its pool plus an index. I still need to confirm these counts match what the audio code expects.

I could build this inside AudioManager itself. I keep it in the boot because the boot already stands in for the prefabs: it wires ResourcesManager to AssetManager the same way. The boot-to-home test should then reach MyPage, and along the way nothing should fail for lack of an audio source.